Several Zenject test classes each carry their own private copies of the same small helpers. These create a native object of a type, get a runtime type object for a type, or look up a class the game defines. Consolidate these into one shared place so the tests stop duplicating and drifting.

In DiContainerTests, the container field is built with IL2CPP.il2cpp_object_new(Host.Class<DiContainer>()). The class also has its own private static TypeOf<T>, which wraps il2cpp_class_get_type in internal_from_handle. FactoryPoolProviderTests repeats the same New<T> and TypeOf<T> helpers, and BinderTests repeats New<T>. Other tests spell out IL2CPP.GetIl2CppClass("Game.dll", "Game", ...) inline. The shared Host helper already has Class<T>, Method<T> and NewGameObject, so it is the natural home. I'm not making a new utility class for this.

I'll add New<T>, TypeOf<T> and GameClass to Host and make NewGameObject reuse GameClass. Then I'll remove the per-file copies and switch the call sites to Host. In this file the field initializers for container, contract and concrete must call Host.New and Host.TypeOf. The Method helper stays as it is. Il2CppType is probably an alias for Il2CppSystem.Type, but I should check that before assuming the return types match. Behaviour should not change, so the existing tests passing unchanged is the check.